The playground menu, which lets a developer sign in with a tap and then try out signed-in calls such as getting application usage and metadata before logging out, has no end-to-end coverage in the online test suite. A regression in its sign-in flow, its buttons or its logout could ship without notice. I want a test that walks through the whole menu flow against the running online engine and confirms that each step takes effect.

The menu is a component that attaches beside the SDK's initializer. It registers itself through static hooks that probably run when the playground starts and before it is destroyed. In this scene the SDK has already started by the time a test runs, so adding the component alone never triggers the start hook. I call the non-public static OnPostPlaygroundStart by reflection and pass it the menu's PlaygroundInitializer. That is the least intrusive way to reach it. Changing the visibility of those hooks just for a test would be worse. The teardown has to mirror this. In a finally block I invoke OnPrePlaygroundDestroy, destroy the component and run one frame. That way a failed assertion does not leave a registered menu behind to disturb later tests.

The test drives the GUI through the fakes the scene already has. A MouseDown event stands in for the tap, and the test waits up to 5 frames for the authentication client to report IsAuthenticated. Then it switches the event type to Layout. For "Get Application Used" and "Get Application MetaData" it clears the labels, presses the button and waits for a label ending in "success!". It passes the button name as the message, so a failure names the call that broke. Finally it presses "Logout" and checks that authentication drops.